The ReadyToSpell automation test class does not build cleanly. The seeded random generator's type is ambiguous, and the file carries stale namespace imports. It should compile without errors while keeping the same fixed-seed random behaviour, so runs stay repeatable.

The test declares `_randGen` as `new Random(12345)` so that random choices repeat on every run. The file imports UnityEngine and very probably System too, and both have a `Random` type. The bare name is therefore ambiguous, which is a compile error. I could add a file-level alias for `Random`, but only this one field uses it. Writing `System.Random` at the declaration is the smallest fix, and it makes clear that I want the instance-based, seedable generator rather than Unity's static one. The seed of 12345 stays the same, so the sequence of choices should not change.

While I'm here I'm dropping the imports this class probably no longer uses: ValneRex.Controls, ValneRex.Events, Lanvania.Helpers and ValneRex.Input. Other automation test files are getting the same cleanup. I still need to check that nothing here depends on those namespaces, including extension methods. A build of the test assembly is the real check, and a repeat run should show the same question sequence as before.